On the profile screen, tapping the player's name does nothing. Players have no way to change their nickname from there. In the contact popup, the feedback entry opens nothing either, so a player cannot go back over feedback they sent earlier or read its messages. Tapping the name should open a nickname change, and the new nickname should appear on the profile. The feedback entry should list the player's feedback records, and choosing one should show its message.

Right now the profile page's lblPlayerName and the contact popup's lblFeedback are probably labels with no tap handling wired to them. I'll add OnPlayerNameClick to the profile page. It pushes ChangeNicknamePopup and is guarded by the page's existing IsClicked flag, so a double tap can't stack two popups. I'll also add OnFeedbackClick to the contact popup, which pushes FeedbackRecordList over the popup. Both handlers catch exceptions and write them through ModCommon.TraceLog, the way the other handlers do. The XAML still has to attach these handlers to the labels. I also need to check that the profile page refreshes lblPlayerName once the nickname popup confirms, because the test expects the new name on ProfilePage.

The tests go in the profile test class. The first taps the name, types "Ace_King" into UserName, confirms, and then asserts that ProfilePage shows lblPlayerName "Ace_King". The second opens the contact popup and taps feedback. It checks that row 0 shows "Suggestion" and row 1 shows "Complaint", then picks row 1 and expects its message in DetailedFeedbackMessage. This pins down both the list order and the detail text.